In the Ruch shipment form, the package-size list offered depends on the delivery point type, and it is wrong in several ways. Only automat (APM) points should be limited to sizes S and M. Every other point type, an empty one included, should offer the full list of sizes, own packaging among them. At the moment, valid sizes are hidden from users for many points.

Today the presenter sorts point types into three groups when it builds `PackageTypeDataSource`. PugNonInpost and PugTwoWays get every size except S, M and OwnPackaging. APM, None and Other get only S and M. Anything else, an empty type included, gets every size except OwnPackaging. As a result, None and Other points wrongly share the kiosk restriction, the Pug types lose S and M, and OwnPackaging is never offered anywhere. The wanted rule is simpler: APM gets S and M, and all other types get the unfiltered `ReturnListFromEnum<ERuchParcelDimensionType>()`. I'll collapse the branches to a single APM check instead of adjusting each enum exclusion separately. That keeps the mapping easy to read and matches the comment I'll rewrite.

Because OwnPackaging now becomes selectable, I have to check the save path. The code that turns the first parcel's `par_packagetype` into `BoxSize` should store the enum name for every size except M or null, which store an empty string. It should no longer blank out OwnPackaging. The view-side validation should also be checked to confirm it compares against `ERuchParcelDimensionType` values. A test should pin down the lists for APM, None, Other, an empty type and a Pug type. The empty type matters because the point type is only set when a point exists.